Several local variables in the map views and view models have names that misdescribe what they hold. In one view, a whole MapViewModel is called thumbnailPhoto, and the camera target position used for zoom clamping is called eePosition. In another view the same clamp calls it homePosition. The geocoding code uses locals and local for its results. These names make the code harder to read and invite mistakes. The variables should be renamed to say what they hold, and behaviour should stay exactly as it is.

In the view that builds the photo pin, the code creates a MapViewModel and stores it in a variable named thumbnailPhoto. It then calls GetRoundedThumbnailPhoto on it and reads Id, Location, Description, Latitude, Longitude and ThumbnailPhoto from it. With that name, a line like thumbnailPhoto.ThumbnailPhoto reads as if a photo had a photo. I will call it mapViewModel, which is what it is.

The zoom handler in the same view clamps the camera to App.ZoomLimit when zoom exceeds it. It keeps the current centre in a variable named eePosition, and I can't tell what that name means. Another view does the same clamp with homePosition, which wrongly suggests a fixed home location rather than the current camera target. I will name both targetPosition so the two handlers read alike. In the view model, the result of Geocoding.GetLocationsAsync becomes locations and its FirstOrDefault becomes location, in place of locals and local, which read like "local variables".

This is purely a local rename. No signatures, properties or string literals change, so nothing outside each method is affected. The risk is missing one use site, but the compiler catches that. I also need to check that the new names don't shadow a field or property in scope. That matters most for location and locations in the view model, and the view model already has Latitude and Longitude properties, so I need to confirm it has nothing named location. Further similar names in other files probably deserve the same pass. No new test is needed beyond the build succeeding and the existing behaviour staying the same. That means the pin still sits at its scattered position and zoom still clamps to App.ZoomLimit around the current centre.